The header painting of panelTemporary in AssessmentPanel creates a solid brush and a gradient brush on every repaint and never releases them. Each Paint leaks GDI objects. The fix should release the brushes promptly and leave the header looking exactly as it does now.

In panelTemporary_Paint, a new SolidBrush fills the header rectangle with the panel's BackColor. Next, a new LinearGradientBrush runs from panelTemporary.BackColor at the top to tableBD.BackColor at header.Height, and it fills the border polygon. Both brushes are passed straight into the Fill calls and then dropped. They hold native GDI+ handles, so on a control that repaints often they pile up until the finalizer gets to them. I plan to wrap each brush in its own using block around the single call that needs it. Caching the brushes in fields would not work well, because the colours and header height can change between paints. The same fix is going into other paint code, such as the dimming overlay in MainForm2.

ExtTabControl.BorderPen looks like a shared pen, so I will leave it alone and must not dispose it here. The drawing order, coordinates and colours stay exactly as they are. A test should check that repeated repaints do not raise the GDI object count and that the header renders the same as before.